When the mission entry window warns that the player lacks stamina for the chosen difficulty, the confirm dialog's callback cannot tell which level was picked. So the follow-up (going ahead, or fixing stamina, then entering) cannot act on the right level. The chosen level needs to reach the callback.

Right now MessageWindow.initWindow keeps only the callback. In buttonEventBase it builds a fresh MessageHandle and sets buttonID by which button was pressed, so the handler learns the button and nothing else. The new mission window's start button opens this dialog when getPvEPoint() is below the level's cost. Its handler, window.msgBack, has to know which level was chosen. I could stash the level on the window, but MessageHandle already carries a msgStr. Carrying a caller-supplied string through the dialog keeps the context with the message, and any caller can reuse it.

So initWindow takes an optional msgStr that defaults to null, stores it, and copies it onto every MessageHandle it builds. Existing callers don't change and simply get null back. msgBack probably still needs to parse the string back to a level; that should be checked. A test should confirm that the string given to initWindow comes back as msg.msgStr on both the OK and cancel paths, and that it is null when omitted.